Over-screen text popups cannot appear in the game host: their prefabs are never registered, so loading them probably fails. The scene object that reacts when a cheat is detected is also never created. Both should exist at startup so these code paths run as they do in the game.

Prefab setup registers window scenes, the music set and building prefabs, but nothing for "Prefabs/UIPrefabs/Popups/OverText" or its per-text line. The code that shows over-screen text probably loads the root, looks for a camera under it, and clones a line for each message. I'll register the root so its "Camera" child (made through Placeholders.Child) carries a UICamera. I'll register the line with a UILabel and a TweenAlpha and leave it inactive. An inactive template is never drawn or updated itself, and the clones can probably be turned on when used. That still needs checking against the caller.

The cheat responder is a scene object, not something code instantiates, so I'll add it in the same place as SingletonHolder and Main instead of as a prefab. Its relative order with those two may matter if it looks them up in Awake. Tests should check that loading OverText gives a Camera child with a UICamera, that the line prefab starts inactive with both components, and that a CheatResponder exists after startup.